The helper that looks up translated UI text is currently called under a name that says nothing about what it does. Every dialog, label, checkbox, tooltip and combo box item that shows localized text goes through it, so the name is repeated all over the UI code. That makes these files hard to read and review. I want the lookup to carry a clear, descriptive name at every call site, including this options dialog. Nothing the user sees should change: the same strings, in the same language, at the same places.

In this dialog, `BuildContent` sets the window title and fills the first combo box with two items. It adds labels on either side of the second combo box, whose entries come from a loop over 1 to 20. The helpers `CreateSectionLabel` and `CreateOptionCheckBox` build section headings and indented checkboxes. Every user-facing string goes through the same static member on `_xxxxxx__x_xxxxx__xxx__._x___x_xx____xxx_x_xxx__`, the method currently called `___x___xxx_x_______xxxx`. It takes the key produced by `Decode(...)` and returns the text to display. Nothing is wrong with what it returns. The trouble is that nobody reading `base.Title = ...___x___xxx_x_______xxxx(...)` can tell at a glance that this is a translation lookup.

The plan is to rename that method to `GetText` and update every caller. It is a pure rename: the arguments handed to it stay the same, including the `Decode` calls and their string tables, which I leave untouched. The `_xx_____xx___x_x_xxxxx_x` combo boxes, the `_xxxx__xxx_xx_____xxx_` labels and the `__x___x_x__xx__xxxx_x_x_` checkboxes stay as they are. So do the `SelectedIndex` logic and the 280 width. I considered a small local wrapper in each dialog instead, but that would just add a second unclear layer. Renaming at the source fixes every call site the same way.

This rename does not stand alone. Other UI classes call the same method for tooltips, the zoom text, the `_title` field, and share-format labels. Some callers there pass three arguments, `(key, 0, false)`, while this file passes one. So the method probably has an overload or optional parameters, and I need to check that renaming catches every signature. Otherwise some callers end up split across two names. A separate class, `___xxx_x_xxxx_x____x___x`, has its own lookup called `_xx_xx_xxx_x___x_xxxx___`, used with `DecodeString`. It gets the same `GetText` name for consistency. In the same pass the dark-mode flag used for `linkPrefix` becomes `IsDarkMode`, because it has the same readability problem.

The main risk is a missed call site or a clash with an existing member. If any class in the hierarchy already declares a `GetText` with a compatible signature, one-argument calls could bind to the wrong method without any error. Before settling on the name I need to search the project for existing `GetText` members. Any reflection or string-based lookup of the old method name would also break quietly, so that needs a search too. Calls with an empty first argument to `Decode` pass through unchanged; the rename does not touch that path.

Beyond the files I can name, further files change in the same pass, presumably more callers of these lookups. I'll rely on the compiler to flag any leftover reference to the old names. Nothing in `CreateSectionLabel`'s margin handling or `CreateOptionCheckBox`'s state and `MarginLeft` setup changes.

For testing, a clean build is the first gate, since a missed caller fails to compile. Beyond that, a test should open this options dialog and check three things. The title, the two items in the first combo box and the labels beside the second combo box should come out as the same localized text as before. The section label and option checkbox captions should match as well. A similar check on the share-format labels would cover the three-argument overload.